The ability classes don't compile against the current Character and Ability APIs. The state-mask fields such as _charStates and nextAbilStateMask now hold plain integers, but the constructors and Attack's transition logic still assign CharState enum values to them directly. I want Attack and the other abilities to build again, with the same states and transitions, so the project compiles and plays as before.

Today the Attack constructor sets base._charStates to CharState.attack. The finish and apply paths set attacker.nextAbilStateMask to CharState.taunt, CharState.dash, or the combined value (CharState)48. Since those members are now typed as int, each enum-to-int assignment is a compile error, because C# won't convert an enum to int implicitly. The smallest correct fix is an explicit (int) cast at every assignment. The bit values stay exactly the same, so state masks and transitions are unchanged. I could convert the fields back to CharState instead, but the Masks helpers and other callers probably already expect ints, so I'm keeping the int representation. The combined mask (CharState)48 gets cast the same way, and its value stays intact. The reads through Masks.MaskContainsAny with CharState arguments don't need changing.

Held, Hit, Jump, Reaction, Ready, JumpAttack, JumpOff, Parry, Grab, PileDriverAttack, Land, RamAttack and RamAttackSupervisor all need the identical cast in their constructors. I'm also giving FindHits a default of keepCurrentHits = false. That way callers that pass no argument, which probably exist elsewhere, compile and get the clearing behaviour. A test should check that each ability's state mask equals the enum's integer value, and that a dash intent during an attack queues dash in nextAbilStateMask.